In the catalog JSON parser, the local variable that holds an entry's category field is called `genre`. It actually holds the category id, which the code checks for separators and passes on as the item's category. The name misleads readers into thinking it is a human-readable genre. It should be renamed to say what it holds, with no change in behaviour.

The loop reads `f[(int)Field.Category]` into a local named `genre`. It then uses that value twice: once in the skip condition with `TextTools.IsSeparator`, and once as the fourth argument to the `CatalogItem` constructor. The field is the category, and the value is an identifier rather than a display name. So `genre` suggests the wrong meaning, and it sits next to clearly named neighbours like `id` and `ext`. Renaming it to `categoryId` makes the separator check and the constructor call read correctly.

This is a pure rename inside one method, so only the declaration and its two uses change. The short-circuit order of the condition stays as it is: an empty id or a separator category still skips the entry before `seen.Add` runs, and the comment stays accurate. No other file needs to change. Existing tests for parsing, separator skipping and first-wins handling of duplicate ids should pass unchanged, and no new test is needed.